In the racer's per-frame road tracking, the variable that holds the segment immediately after the car's containing segment is called `oldSeg`. That name suggests the previous segment, but the value is always the one ahead. The comments already have to explain this. The projected position on that segment goes by the meaningless name `a1`. Anyone reading the segment-fraction and gravity-blend code is likely to misread which way the interpolation runs. Please rename these so the code says what it means. Behaviour must stay exactly the same.

The method finds the car's containing segment with `IterateToContainingSeg`, falling back to `mCurrentSeg`, and then fetches `rg.GetSeg(newSeg.mSegIdx + 1)` into a variable named `oldSeg`. It takes `SubSegPosition` against both segments and computes `f = pos / (pos - a1)`, the fraction of the way between the two segment planes. Later, if `f > 0.5f`, it shifts the pair forward one segment. Gravity is then blended as a lerp of `newSeg.mUp` and `oldSeg.mUp`. The name `oldSeg` is simply wrong: nothing in this code ever points it backwards. The existing comment even opens with "oldSeg here is the next segment ahead" to warn readers off. `a1` carries no meaning at all.

I'm choosing a pure rename: `segAhead` for the following segment and `posAhead` for its sub-segment position, which pairs naturally with `pos`. I'll update the comments to match, including the worked example "pos 2 and posAhead -6 give f = 0.25" and the null note. The comment on the first use no longer needs to apologise for the name. It can just say `segAhead` is the segment after `newSeg`. I considered renaming `newSeg` too, but it really is the newly found containing segment, so I'm leaving it. Restructuring the blend, for example by pulling it into a helper, would widen the change beyond its purpose.

Every use has to move together. That covers the declaration, the `GetSeg` assignment, the null check around the fraction, the `f > 0.5f` branch that fetches `nextSeg` and reassigns both `newSeg` and `segAhead`, the null check choosing `mGravDir = newSeg.mUp`, and the lerp itself. In the forward-shift branch, after the reassignment `segAhead` is the segment two ahead of the original `newSeg`. That is still "ahead", so the name holds. The variable is a local, so probably nothing outside this method refers to it, though a quick search of the project is worthwhile.

Since no logic changes, the test is about equivalence. For fixed car positions, including one just past the midpoint (`f > 0.5`) and one on the last segment where `GetSeg` returns null, `f` and `mGravDir` should come out identical to before. The project should also compile with no remaining references to `oldSeg` or `a1` in this method.